When a PID block is saved with GenXml, its inlets, outlets, connection points and association are not written. Reloading through LoadXml therefore loses stream ends, connection-point positions and the associated object. The saved XML needs to round-trip these so diagrams reload intact.

Today the block's GenXml writes its attributes, nested elements and labels and then stops. LoadXml, however, expects Inlet and Outlet elements carrying a name, a ConnectionPoints node holding version="pid" Node entries, and an Association with Type and Tag. Because nothing produces these, saving and reloading drops them. I will emit them in the same shapes LoadXml reads. For equipment I skip connection points, because those are rebuilt from nozzles via SetupPorts, the same way SaveISOCommon handles them. Writing them as well would probably duplicate ports.

For each port I need an absolute position without the ISO Y flip, so the port class gets a GenXml that shares position and angle logic with SaveISO through GetExportPosition. This keeps translated ports, which are block-local, going through the owner's transform. Numbers use invariant culture. A test should round-trip a stream block and a non-equipment block with translated ports and an association, then compare the reloaded names, positions, angles, Type and Tag.